The loan base-type enum member is referred to by several different names across the repayment-split and voucher-validation code. This module's loan checks need to use the same single loan base-type name as the rest of the code, so the project builds cleanly and loan accounts keep taking the loan branches for principal and current-interest.

In bFDInterest, three places decide whether an account is a loan by comparing against BaseTypeEnum.LoanAccount. The first is in ShowExtraLoanDtl, where vsPrincipal3 is set. The second sets decPrincipal from LoanDetails.DuePrinciple minus RecPrinciple, with Advance instead using AccountMaster.ClearBalance. The third checks AccountType.BaseType before the interest-to-working-date step. Other modules compare the same thing against Loan, enmLoans or LoanAccount, and advances against enmAdvances. The loan base type is being settled on one member, LoanAccounts, so these three comparisons must point at it.

If the old name were left in place, the build would probably fail. If it still compiled against a different value, loan accounts would match neither branch: principal would stay at zero and current interest would be worked out without the EMI conditions. So I replace the name rather than add an alias, because an alias keeps the drift going. The Advance comparisons already use the agreed name and stay as they are. I also need to check the project for any leftover uses of the old loan names.

A test should take a loan account through the repayment split and confirm two things. First, principal equals DuePrinciple minus RecPrinciple. Second, when ApplyIntAtTran and the EMI conditions hold and money is left, interest till date is applied. A second test should confirm that an advance account still uses ClearBalance.